On the main window, the "재정장부" toolbar has a finance-program update button next to the ledger combo box, but clicking it does nothing. It should fetch the server's finance data and scripts and apply them. While that runs, the button should show that an update is in progress, and a second click should not start another run. Errors from the main window and the "screen not found" notice also appear as bare MessageBoxes instead of the program's own message dialogs. They should use those dialogs.

Today the main form sets up toolStripComboBoxCash with its SelectedIndexChanged handler and adds toolStripButtonCashUpdate to toolStripMain. No Click handler is ever attached to the button, so pressing it does nothing. I'll add a click handler that gets the shared update service from Forms.공통 (LKDUpdateService.Instance). If IsRunning is already set, it returns at once, so repeated clicks can't stack runs. Otherwise it passes the MDI form and the DbNameOrg database, changes the button text to "재정프로그램업데이트(진행중)", and calls UpdateStart. I'm using the singleton rather than creating a new service each time because the running state has to outlive a single click. Something, probably the service when it finishes, needs to set the button text back. I still need to check that inside the service.

At the same time I'll switch the two plain MessageBox.Show calls to IxveNix's dialogs. The exception handler will show DCMessageBox.ErrorMessage titled "메인화면", with text from IxveNix.Common.Exception.GetErrorMessage. The missing-form case in OpenForm will use InfoMessage with the same "화면을 찾을 수 없습니다." text and still return null. The tests open forms through OpenForm and run a DialogCloser that collects any dialogs. So they should check that the 공통 screens open with no messages, that the update button starts the service only once while it is running, and that a bad form name returns null with the info message.